When the client is started with the run-minimized option, the login window and the current state window never appear. They do not even get a taskbar button, so the user cannot reach them. Both should open minimized and sit in the taskbar.

While `_runMinimized` is set, the code has special branches for the windows named "loginWindow" and "currentStateWindow". Each branch sets `WindowState` to Minimized and `ShowInTaskbar` to true, but nothing in it ever shows the window. A WPF window that has never been shown has no taskbar entry, whatever its state. So under a minimized start the user is left with nothing to click. The comment also claims the login window "only minimizes", which matches the bug rather than the intent.

I will call `window.Show()` in both branches, after the state and taskbar flag are set, so each window opens already minimized and does not flash up at normal size. I keep the flag handling unchanged. The login branch leaves `_runMinimized` set, so the current state window that follows also starts minimized. The current state branch then clears it, so later windows show normally. I also reword the comment to say the login window shows minimized. A test should check that under a minimized start both windows end up visible, minimized and in the taskbar, and that a window shown after the current state window is no longer forced minimized.